The helper that marks a point with a cross in the active view draws it in the wrong place and at the wrong angle. The cross is shifted by the view's origin, and its plane does not match the view. The cross should be centred exactly on the given point and lie flat in the plane of the active view, so that the marker sits where it is meant to and faces the viewer.

Right now the routine passes the view's RightDirection and UpDirection to Plane.CreateByThreePoints, along with its Origin, as if the two directions were points. The resulting plane depends on where those unit vectors happen to land, so it is generally tilted away from the view plane, and the three points can even come out nearly collinear. The transform then takes the view's Origin as its origin, and p is added again after OfPoint. That means each corner ends up at view origin plus p plus the rotated offset. The cross is displaced by the view origin and also rotated wrongly.

I will build the plane through the view origin, the origin plus RightDirection, and the origin plus UpDirection. Because the two directions are orthogonal unit vectors, these three points are never collinear, and the plane's XVec, YVec and Normal should match the view axes (probably right and up, though the exact vector order needs a check). I will then set the transform origin to p and drop the extra addition, so OfPoint alone places the corners. The modelLine calls stay the same. A test should check that both diagonals cross at p, that the endpoints are p ± length along the view's right and up directions, and that they lie in a plane through p parallel to the view, in both a plan view and a section view.